The tee setters in CTournamentRound still check the tournament's gender against the old TPPGender member names Women and Men. Across the project, gender is now checked by the names Male, Female and Mixed. These two setters should use the same names, so the code agrees everywhere and still builds.

The TeeMen and TeeWomen setters decide whether to keep a tee by comparing m_objTournament.Gender against a single TPPGender member. TeeMen stores a non-Nothing value unless the tournament is women-only. TeeWomen stores one unless the tournament is men-only. The setters name those members Women and Men. Code elsewhere is moving to Male, Female and Mixed, in the scoring module's TranslateGender, in CTournamentRounds and in CTournamentScores. Once the enum uses those names, these two references will probably fail to compile. I only need to swap the names: Women becomes Female and Men becomes Male. The comparisons and the Nothing-is-ignored behaviour stay exactly as they are.

I won't change anything else, including the comments about clearing the other tee. A test should confirm that a Female tournament does not store a men's tee through TeeMen. It should also confirm that a Male tournament does not store a women's tee through TeeWomen. In a Mixed tournament, both setters should accept non-Nothing values. Other references in the project to the old gender names still need a search.